The hand tool's enable/disable logic reaches the toolbar button through the bare index 1 in two places, with a comment needed to explain what that index means. If the toolbar order changes, the wrong button gets enabled. The code should name the hand tool rather than rely on a magic number.

Right now the constructor disables toolBar1.Buttons[1] with a comment saying button 1 is the hand tool. The zoom update code sets the same index enabled whenever m_ZoomScaleX or m_ZoomScaleY is above 1.0f. The literal 1 ties these lines to the toolbar's layout. The code probably already uses view-mode constants such as VIEWMODE_HAND to pick the active tool. I still need to confirm that VIEWMODE_HAND exists, is an integer that can index Buttons, and equals the hand button's position (1). If it does, indexing by it makes the intent obvious and keeps the mode and the button in step.

I'll replace both uses and trim the constructor comment, since the name now carries its meaning. Behavior stays identical: disabled at startup, enabled only while zoomed in. If anything, a test should check that after zooming in the hand button is enabled and after returning to scale 1.0 it is disabled again. It should also assert that the button at VIEWMODE_HAND really is the hand tool.